The wizard's proposal of new direct-debit mandates still uses the old mandate enum names. The shared model now names these Cor1, ToBeIssued and ADD. New proposals should be Cor1 mandates in the to-be-issued state, so the rest of the project treats them consistently.

Today GenerateMandates builds one MandateItem per qualifying contact. Each item has ItemEditState.Add, Type MandateSepaType.COR and State MandateState.Entered, plus a suggested number, Recurrent 1 and ValidUntil 36 months ahead. Elsewhere the code is moving to other names: the export switch keys on MandateSepaType.Cor1 and B2B, and the print wizard selects mandates in state VALID or ToBeIssued. So the old members here probably no longer compile. Even if they did, a proposal marked Entered would likely not match the print wizard's filter, and the new mandate would never reach the printed letter.

I'm mapping COR to Cor1, Add to ADD and Entered to ToBeIssued, and updating the summary comment to say Cor1. I'm not adding a conversion layer, because the rest of the project already uses the new names directly. I still need to check that ToBeIssued is the intended state for a freshly proposed mandate and not just a rename of Entered. A test should confirm that generated mandates have Type Cor1 and State ToBeIssued, and that they appear in the print wizard's selection.